The trim test in the video rotator tests checks the `-ss`/`-to` arguments through a private helper, `Args`, that calls `GetJoinArgs` a second time with a different extension and codec. The same test then calls `GetJoinArgs` again directly for the trimmed and untrimmed cases. This duplicates work, makes the test harder to read, and leaves a one-off helper in the fixture. The trim and no-trim checks should be made on the join arguments the test already builds, so that each scenario is set up only once.

Right now the fixture has a private static `Args` method. It builds a fresh `JoinArgsHelper` and calls `GetJoinArgs` with ".mp4" and "-c:v libx264", then returns only `.Args`. The test uses it twice before its real assertions: once with timeset false to check that "-ss" is absent, and once with timeset true to check for " -ss 00:00:01.000 -to 00:00:04.000 ". It then calls `GetJoinArgs` itself with ".mkv", first trimmed and later untrimmed with an explicit output path. So the trim flag is exercised twice per case, under slightly different inputs.

I plan to delete `Args` and move both string checks onto the `JoinArgs` values the test already holds. The trim-contains check goes with the first call, where timeset is true and the times are 00:00:01.000 to 00:00:04.000, next to the 3000 ms duration check. The no-trim check goes with the second call, where timeset is false and the times are empty, next to the 6000 ms check. This keeps each scenario's assertions together.

Replacing the helper with a loop or a parametrized test would not help, because there are only two cases and they already exist. There is one trade-off. The trimmed call's "beside the input" `JoinFile` assertion goes too, so the default output naming next to the input is no longer pinned here. Other tests may still cover it, but I need to check that. The codec argument differs too: ".mp4" with libx264 was only incidental to the trim check. I should still make sure nothing else in the file calls `Args` before I remove it.